The app is getting its own exception types under the core namespace. Once they exist, the view models' catch-all handlers stop compiling, because the bare name Exception no longer means the system type. Every view model still has to catch every failure, report it to analytics and then handle it as it does today.

In this view model, both handlers use the bare name Exception and rely on the System import. The first one, in the start path, reports "CAMPANHA-VIEW-START" and rethrows with throw;. The second one, around the "ver campanha" action, reports its tag and shows the friendly error message. The class sits in Radio.App.ViewModels. C# resolves a simple name through the enclosing namespaces before it looks at top-level using directives. So once a Radio.App.Exception namespace exists, Exception in these catch clauses resolves to that namespace and the build fails. A top-level alias would probably lose to the enclosing-namespace member in the same way. Renaming the namespace would just move the problem. Writing System.Exception is explicit and leaves each handler's behaviour unchanged.

The same fix is needed in the other view models. IAnalyticsService.SendException also needs System.Exception in its signature. These calls pass only a method tag and the exception. That compiles only if isFatal has a default; I will make it default to false, which probably needs a look in the implementations. A test should build the core and check that a failure inside a view model command still reaches the analytics double.